The RiverAddressViewer control and its four subclasses (River8, River4, River2 and RiverRf) are not laid out the way the other Forms classes are being organised. Members appear with no grouping, so a reader scanning the file cannot quickly find the fields, constructor, properties or paint logic. The file should follow the same collapsible-section layout as the rest of the controls, such as WizardPage, ProgressOperation and the LED classes. Behaviour, the public surface and rendering must stay exactly as they are.

RiverAddressViewer is a UserControl. Its protected constructor takes a switch count, stores it in _switchCount, turns on DoubleBuffered and sizes the control as switchCount * 14 + 4 by 34. The property that sets the device address calls Invalidate when it changes. OnPaint draws each switch and its number below it. The four subclasses only pass 3, 4, 5 and 6 to the base constructor. Nothing here is broken. The need is consistency, because the surrounding controls are being sorted into regions named Fields, Constructor, Properties and Methods, and this file has none.

I keep this to region directives only. I do not reorder or rewrite any member, because the members already sit in the right order for the sections. I also do not touch the Size formula or the painting code, since they are unrelated. The other files in the same sweep do change some code: LedLabelControl moves its ColorChanged event into an Events section, and DataGridViewModule replaces LINQ in PrintedColumns. This file has no events, constants or LINQ, so it needs no such change. Each of the four one-line subclasses gets its own Constructor region so it matches the pattern, even though that looks heavy for a single line.

The one thing to watch is that every region is balanced and sits inside its class. An unmatched region or endregion is a compile error. A test should confirm the project still builds and that the viewers keep the same size and drawing for each switch count. A designer smoke check would also do.